When a file with no stored edits is loaded into the player right after one that had rotation, audio channel or aspect ratio edits, the player keeps the previous file's settings. A clean file can then show up rotated, in mono or in the wrong aspect. Files without stored edits should always play with the defaults: no rotation, stereo and automatic aspect ratio.

When PlayerControl loads an item, it reads the stored EDIT_ROTATION, EDIT_AUDIO_CHANNELS and aspect ratio values through MediaTools.GetMediaInfo. It only assigns Rotate, Channels and AspectRatio when the text matches a known value. Any text it does not recognise leaves the field as it was for the previous item, and the comment says so. A record with no edits probably returns "N/A" from GetMediaInfo. So a file that was never edited inherits the last file's rotation, channel mode and aspect ratio. Leaving a value alone on unknown text is reasonable for odd input. Having no stored value at all is a different case and should mean the default.

The smallest fix is to treat "N/A" the same as the explicit default in each branch. "None" or "N/A" gives RotationDegree.None, "Stereo" or "N/A" gives ChannelsType.Stereo, and "Auto" or "N/A" gives Aspect_Auto. Truly unrecognised text keeps its current behaviour. I also extend the comment so the rule is written down. I considered resetting all three fields before the checks. I did not do it, because that would change what happens for unknown text, which the code keeps on purpose.

A test should load a row with stored edits, then a row with none, and check that the second row gets rotation None, stereo and auto aspect.